The sync classes that talk to the PDV web service can only be pointed at a server from inside their own class hierarchy, and they only offer blocking calls. The settings screen needs to query the back office at an IP, port and virtual directory the user has just typed and not yet saved. Newer delivery and payment flows also need to fetch and send data without freezing the UI. Both should be possible without duplicating the HTTP plumbing.

Right now the base sync class has a `Configure` overload that takes timeout, company id, IP, port and virtual directory. It borrows only the scheme from `AppConfig.Sistema.WebServiceUrl` and delegates to the full overload. It is `protected`, so outside code cannot retarget an instance at an unsaved address. The existing request helpers (`GetAsModel`, `GetAsModelWithApplicationType`, `PostAsModel`, `Post`) are thin synchronous wrappers over `PdvApiHelper`. Each passes `UrlBase`, `EmpresaId` and `GetTimeout()`. Async callers would have to wrap these in `Task.Run` or rebuild the URL and timeout themselves. I would rather keep that logic in one place.

So I'll make that `Configure` overload `public`. I'll add two task-returning wrappers beside the sync ones, following the same pattern: an async get-as-model, and an async post that carries a body. The post needs the body because the async senders push objects, unlike the body-less `Post`, which takes only a resource. I still need to check that `PdvApiHelper` actually provides matching async get and post methods with the same argument order.

One edge case: the public overload still takes the scheme from the saved web service URL. A typed address therefore inherits http or https from the saved setting, and `new Uri` will throw if that setting is empty or malformed.

Tests should pin down two things. First, the async wrappers hit the same base URL, company id and timeout as their sync twins. Second, configuring from outside produces the expected `UrlBase`.